The schedule cache code is hard to read because of short, opaque names. The unified schedule's network is reached through a field called `doj`. The check-in closures in `ScheduleInputsOutputsCache` take parameters named `csi` and `cso`, and nothing in those names says what they carry. The same naming problem runs through related files that touch the structure trees, snapshots and event types. I want descriptive names across these types and their uses, with no change in behaviour, so the scheduling and caching code can be reviewed and maintained safely.

In `createUpdatedOutputs`, the code reads the network off `unifiedSchedule` through a field named `doj`. It then builds the schedule outputs from that network's `dependencies` and `durations` and runs `schedule` against the simulation target. The closures nested in the cache each capture the cache as `@this` along with a `ValueTuple<int, int>` key. In `Invoke` they call `checkInInputs` or `checkInOutputs`, passing `true` for the flagged variants and `false` for the unflagged ones, and return null as F# unit. Their parameters are `csi` and `cso`. Nothing is broken here. The problem is only readability: `doj` hides what the field is, and the abbreviations make each closure harder to read at a glance.

The rename has to happen on the declaring type. `unifiedSchedule.doj` becomes `unifiedSchedule.network`, which means renaming the member where the unified schedule type defines it and at every other place that reads it. Other files in the same effort rename fields such as `baseDate`, `activityConstraints` and `alapRanks`, and types such as `DrawAnnotatedEvent`. Those renames need to be consistent so the whole thing compiles together. Before choosing `network`, I still need to check that the name doesn't clash with an existing member on that type. I could add an alias property and keep `doj`, but that would leave the confusing name alive, so a straight rename is cleaner. The lambda parameters are local to each `Invoke`, so renaming `csi` to `cachedInputs` and `cso` to `cachedOutputs` affects nothing outside those method bodies.

There are two edge cases. The closure classes are marked `[Serializable]` in the related files, and some here may be too. Renaming a field on a serialized type could affect persisted data, so I should check whether the unified schedule type is ever serialized by field name. Reflection-based access would be affected the same way. Parameter renames carry no such risk. The `true`/`false` flag values and the null return must stay exactly as they are. The comment explaining the flag also stays accurate after the rename.

For tests, behaviour should be identical. Existing tests of schedule output computation, and of cache check-in with the flag set and unset, should pass unchanged. If any serialization round-trip covers these types, it should be run again to confirm the renamed field still round-trips.